The debug console handler is hard to read because its locals have throwaway names like list, sortedDictionary2, enumerator5, current3, strGoodID2 and productionGoodSpec4. The rest of the file uses descriptive prefixed names such as ary_strTokens and strGoodID. The mismatch makes the force-roll command and the "goods by time" and "goods by level" listings slow to follow and easy to misread when someone debugs production data. Please give these locals names that say what they hold and follow the file's convention. Behaviour must stay exactly the same: same commands, same token handling, same filtering and ordering.

Three spots in the command handler use generic local names. The "force" roll copies ary_strTokens into a list, drops the first two entries and passes the rest to BoardGamePresentation.Get.Debug_ForceRoll. The time listing builds a SortedDictionary keyed by EstimatedTotalProductionTimeInSeconds. It skips "Water" and "Electricity", then walks each group and compares each good ID with its localized name. The level listing does the same keyed by LevelRequired. The logic is fine. The names are the issue: enumerator through enumerator6, current through current4, numbered spec variables and strGoodID2 say nothing about their contents, while the file elsewhere uses prefixed names like ary_strTokens.

I'll follow that convention. The force-roll list becomes lst_strForceRollTokens. The dictionaries get names that show key and value, dct_iTime_to_lst_strGoodIDs and dct_iLevel_to_lst_strGoodIDs. The enumerators get a p prefix plus what they iterate, such as pEnumerator_GoodIDs, pEnumerator_TimeGroups and pEnumerator_LevelGroupGoodIDs. Each KeyValuePair becomes pTimeGroup or pLevelGroup. The per-good string is strGoodID everywhere, and the spec is productionGoodSpec everywhere, so the numbered suffixes go away.

The explicit enumerator loops invite a rewrite as foreach, which would be shorter. I'm not doing that. I want a pure naming change that a reviewer can check token by token, with loop structure, disposal through using, and iteration order left untouched. Changing control flow in the same pass would mix two kinds of change. For the same reason, the inner comparison against TextKey_Name.LocalizeKey() with its empty body stays as it is. Whatever that block should do belongs in its own change, not in a rename.

Scoping is the main thing to watch, since I'm reusing names that were kept distinct before. C# rejects a local whose name clashes with one in an enclosing scope. Here strGoodID and productionGoodSpec are now declared in sibling using blocks and in both the "time" branch and the "level" branch. Each declaration sits in its own while body, and no enclosing block declares either name, so they shouldn't conflict. pEnumerator_GoodIDs also appears in both branches, in separate using statements, which is fine. The force-roll case needs one more check. In a switch, locals declared in one case section share the switch block's scope, so I still need to confirm no other case in this method declares lst_strForceRollTokens. A compile will catch any clash either way.

Nothing outside this method should need to change. Every renamed symbol is local, and the called APIs keep their names: GetProductionGoodIDs, GetProductionGoodSpec, TryGetValueOrInsertAndReturnNew, Debug_ForceRoll. Comments like the one about SortedDictionary visiting groups in rising order of time still read correctly with the new names, so they can stay.

A clean build is the main check. Beyond that, any test or manual check should confirm that nothing observable moved. For "force" followed by arguments, Debug_ForceRoll should receive exactly the tokens after the first two, in order. For both listings, "Water" and "Electricity" should still be excluded. Goods should still be grouped by production time or by required level and visited in rising key order. Goods that share a key should keep the order in which GetProductionGoodIDs returned them.